The startup code that logs in the player's own den repeats the same "is this my den" check across three separate conditions. This makes the login and friend-list request hard to follow and easy to break. Make it read as one clear unit without changing behaviour.

Right now, after the splash screen hides, three separate conditions decide what happens. The first fires when UserControl.IsMyDen and isCurrentPlayerLocalOnly are both true and calls anonymousLogin on NetworkControl. An else-if calls login when IsMyDen is true. A third, independent if calls RequestBuddyList on FacebookControl, again when IsMyDen is true. The logic is correct, but the den check is spread across three places. The link between the login choice and the friend-list request only holds because those conditions happen to match. If someone edits one of them, the two can drift apart.

I'll check IsMyDen once and put all of that work inside it. Within that block, isCurrentPlayerLocalOnly picks between anonymousLogin and login, and RequestBuddyList follows. _callBack still runs for every player. Behaviour should stay identical. The only small difference is that IsMyDen is read once rather than up to three times. That probably doesn't matter, but the property still needs a quick look to make sure reading it has no side effects. A test should confirm three things: a local-only own den gets anonymousLogin plus the buddy request, a normal own den gets login plus the buddy request, and someone else's den gets neither. The callback should fire in all three cases.